The plugin's main class is hard to read and maintain because almost every value it reads from the settings, and every text it fetches by code number, goes through short names that say nothing, such as `bri`, `bsm` or `bup`. From the call site you cannot tell which picked group, slab angle or profile value is being used, so reviewing or changing the picking and geometry code invites mistakes. The settings members and the text-lookup call should have descriptive names. The plugin and its tests should keep behaving exactly as they do today.

Today the plugin class gets nearly all of its configuration from `settings` through opaque members. It sets `angleX` and `angleY` from `bri` and `brk` and builds the default slab from `bsm`, `bse` and `bsf`. It passes `bte` through `bti` to `FiligreeGeometry.SelectSlabDefinition`. Each pick group is filtered by calling `SelectObjects` with one four-member set: `brs`/`bru`/`brt`/`brv`, `brw`/`bry`/`brx`/`brz`, `bro`/`brq`/`brp`/`brr` or `bsa`/`bsc`/`bsb`/`bsd`. Picked input is written back with `amd`, and completeness is checked with `bum`. `LoadMainAndSecondaryPoints` and `LoadFillerObjects` walk `bup`, `bus`, `but`, `buu`, `buq` and `bur`, and read `buv`, `buw` and `bux`. Every prompt and message comes from `ReportCodes.bnn(n)`. None of this is wrong, but nothing at the call site says which member means what.

The problem is the naming alone, so I rename the members in place and change no behaviour. A comment beside each call, or a wrapper with readable names over the old members, would keep two vocabularies alive and would still leave the geometry code and the settings declarations unreadable. Renaming the declarations means one meaning per member everywhere it is used. The settings fields become names like `LeftSlabAngle`, `RightSlabAngle`, `SlabClass`, `SlabProfileThickness`, `SlabProfileWidth`, `SlabDefinition1` to `SlabDefinition5`, and `LeftMainObjects`/`LeftMainNames`/`LeftMainClasses`/`LeftMainFilter`. The same pattern covers the other three groups. The lists become `LeftMainObjectList`, `RightMainObjectList`, `LeftSecondaryObjectList` and `RightSecondaryObjectList`. The two plate-line fallbacks become `userMainUpperLine` and `userMainLowerLine`. The single objects become `BoundaryStart`, `BoundaryEnd` and `ReferenceSeam`. `amd` becomes `SetInput`, `bum` becomes `IsInputComplete`, and `bnn` becomes `GetString`.

The risky part is argument order in the `SelectObjects` calls. The declarations list the string members as classes, names, filter. The calls pass objects, names, classes, filter. For the left secondary group the call is `bro, brq, brp, brr` against a declaration of `brp, brq, brr` as the strings. So `brq` is the names and `brp` the classes, and I have to keep that mapping exactly and not reorder by declaration position. The same check applies to the other three groups. Left secondary is the third pick and right main the second, so I must not assume that the order of the letters follows the order of the picks. The numeric codes passed to the string lookup stay identical, including the repeated separator 3728 and the prompt joiner 3682. The limit of 95 entries and its warning stay as they are.

The fallback logic has to survive unchanged. Left main points come from the left main object list when it is non-empty, and otherwise from the upper user line. Right main points come from the right main object list, and otherwise from the lower user line. Fillers are created only from the two user lines. Only the names change.

Other code uses the same members, so it changes with them. The geometry helpers read `bsy`, `bse`, `bri`, `brk` and the cutout lists `btj` through `bto`, which become `UnifySlabs`, `SlabProfileThickness`, the slab angles, and `CutoutClasses1..3` with `CutoutOffsets1..3`. The private distance and tolerance fields in the settings class get readable names too. I'll search the whole project for each old identifier, because the compiler only catches references it can see.

The tests read settings fields by string through `TestHost.Field`, for example `"bup"`, `"bum"`, `"buq"`. Those lookups break only at run time, so they must be updated to the new names, and the test run, not just the build, confirms the rename. What the tests should keep pinning down is unchanged. The seven pick groups land in the right settings fields. `IsInputComplete` is true after a full pick and false after an error. Plate-only selections for the first two groups go into the upper and lower user lines. The prompt texts printed for the first and seventh picks stay the same.